On an invoice item, pressing the minus button when the quantity reaches its lowest value can leave the item's quantity at 0 while the enabled quantity field shows 1. The stored quantity should always match what the field displays, so invoice totals are not wrong.

In RltMinusNew_Click, the else branch writes "0" into txtQuantity and then sets qty to 0 directly, and that value goes into _item.Quantity. The existing comment says that when the field is enabled, TextChanged reacts to "0" by resetting the text to "1". The model keeps 0 anyway, so the screen and _item disagree. The cause is that qty is hard-coded instead of taken from the field after the handler runs.

I still write "0" so the existing TextChanged logic decides the final value. Then I parse txtQuantity.Text back into qty with Integer.ParseInt. When the field is enabled, the model becomes 1. Otherwise it stays whatever the field keeps, presumably 0. This relies on TextChanged running synchronously when Text is set, which I should confirm. It also relies on the text being numeric afterwards, because ParseInt throws otherwise. The summary comment needs updating to say 1 stays 1. A test should check that _item.Quantity equals the displayed text after minus at the lowest value, both with the field enabled and disabled.